The enemy spawning code in the kill-all-enemies mission still casts the result of Instantiate to GameObject, even though the call already returns that type. The redundant cast adds noise and may raise analyzer warnings. Spawning behaviour must stay exactly the same.

When a wave spawns, the loop sets EnemiesManager.RunUpdate to false and then instantiates InstantiateEnemyObj at each entry of PositionsOfInstantiation for the current Index. It wraps the result in "as GameObject" before assigning it to EnemyObj and, when PlayerControl.Instance exists, setting the EnemyAI target. If InstantiateEnemyObj is declared as a GameObject, which it probably is, Unity's generic Instantiate overload already returns a GameObject. The "as" cast then does nothing. It can never produce null here, so it only suggests a failure case that doesn't exist.

I am dropping the cast rather than switching to an explicit (GameObject) cast, because the type already matches. Before doing that I still need to confirm that the field really is typed GameObject. If it were a plain Object, the non-generic overload would be chosen and the assignment would stop compiling. Nothing else needs to change. A quick play-through should confirm that enemies still spawn at each position and target the player as before.